The contact-loading code for HubSpot and Outlook is hard to follow because its local variable names do not describe what they hold. The HubSpot client is called `test`, the Outlook contacts folder is called `Inbox`, and each Outlook contact item is called `mail`. Anyone reading or maintaining these loaders is misled into thinking they deal with a test object, the inbox, or email messages. I want these locals renamed to reflect what they actually are. Behaviour must stay exactly the same, with the same API calls, the same properties read and the same error handling.

`LoadContactsHubSpot` builds a `HubSpotApi` from `userSettings.HubSpotAPI` and stores it in a local named `test`. It then pages through contacts with `test.Contact.List<ContactHubSpotModel>` and through companies with `test.Company.List<CompanyHubSpotModel>`. Each request uses a `ListRequestOptions` with a continuation offset, `Limit = 100`, and a fixed list of properties. The Outlook loader further down gets the MAPI namespace and fetches the default folder for `olFolderContacts`, but stores it in a variable called `Inbox`. It then iterates `Items`, and for each `Outlook.ContactItem` it casts into a variable called `mail`. From that it reads `Email1Address`, the business, home and mobile telephone numbers (each passed through `ExtraFunctions.NumberNormal` with `userSettings`), and `FileAs`. Each read sits in its own try/catch that swallows failures.

The logic works. The problem is the names. `test` reads like scaffolding left over from experimentation. `Inbox` names a different default folder from the one actually requested. `mail` suggests a `MailItem` when the cast is to `ContactItem`. Someone scanning this code could easily "fix" the folder constant to match the name, or assume mail-item properties are available. That is the real risk here.

I'll rename `test` to `api`, `Inbox` to `contactsFolder` and `mail` to `contact`. I'll keep the `var outlook` / `var ns` style and the split declaration-then-assignment of the contact variable as they are. I considered restructuring more broadly, for example collapsing the repeated try/catch blocks or folding the cast into an `is` pattern. I'm leaving that alone: mixing refactors into a naming pass makes it harder to confirm that nothing behavioural moved. I'm also keeping `fi` as is, since it is at least neutral rather than misleading.

One edge case needs checking. Renaming to `contact` inside the Outlook loop must not shadow or collide with another `contact` in the same method. The HubSpot `foreach (ContactHubSpotModel contact in page.Contacts)` lives in a different method, so it shouldn't conflict. Still, I'll check that the Outlook method has no other `contact` local or field usage that the new name would shadow, and the compiler will flag a true collision anyway. Likewise, `api` must not clash with an existing field of that name in the class. If one exists, the local would silently shadow it, which is legal but confusing, so I'll look.

Every use site of each renamed variable has to move together. For `api` that means the contacts list call and the companies list call. For `contactsFolder` it is the `.Items` access. For `contact` it is the cast plus the five property reads. These are all locals, so nothing outside the method can reference them, and no other file should need touching.

There's no new behaviour to test. The right check is that the build succeeds and that both loaders produce the same results as before. HubSpot should still page contacts and companies at 100 per request with the same properties. Outlook should still fill the same email, phone and file-as values, and still silently skip fields that throw. If there is an existing test harness around these loaders, it should pass unchanged.